The key used to look up the fundamental data model has a short, unclear name (`bok`), and so does the matching lookup key for the summary review model (`bto`). Every caller has to pass one of these opaque names. That includes the fundamental data printout, the Tiger connection import and several audit file conversions. Anyone reading these calls cannot tell what the key stands for. Please give these lookup keys a clear, self-explanatory name and update every caller to use it. Printing, importing and conversion must keep behaving exactly as they do today.

Today the printing code for fundamental data fetches its grids through `MvFundamentalDataUnit.TMvFundamentalDataModel.GetFundamentalModel`. It passes `FormGroupKey.bok`, the storage unit from `state.Report.AppStorageUnit`, and the path "/root/years[1]/". It then calls `GetModelWithAddress` to reach a specific grid. This happens in five places: the establishment list ("establishlist-endless"), authorized signatories ("authorizedsignatory"), stock and shareholders ("stock-and-shareholders"), real owners ("realowners") and owners ("owners"). Each result is cast to `TGridMd`, and the existing null and `RowCount() > 0` checks decide whether anything is printed.

The problem is purely one of naming. `bok` says nothing about what it selects. The same lookup appears in the Tiger connection code, which calls `SetEmptyRealOwner`, `DeleteOldRealOwner`, `SetAuthorizedsignatory_Person` and `SetRealOwner`, and in the Swedish, Norwegian and other conversion routines. The summary review lookup has the same problem with `ReviewLookup.bto`. I am renaming the key to `FormGroupKey.Instance`, and the review key to `ReviewLookup.Instance`. The key probably identifies the single fundamental data form group per document. `Instance` states that directly instead of relying on a cryptic abbreviation.

The code suggests another route: add `Instance` next to `bok` and leave `bok` as an obsolete alias, so callers can move over gradually. I am not doing that. Two names for the same key would keep the confusion alive, and every caller is inside this project, so I can update them all at once. A complete rename also lets the compiler find every remaining use. Any reference to `bok` I miss becomes a build error rather than a silent inconsistency. I also need to check text that mentions the old name. One conversion comment describes the lookup as "the bok form group", and it should refer to the new name.

On edge cases, the rename must not change which model is returned. If `FormGroupKey` is an enum, renaming the member keeps its underlying value. That matters if the value is ever stored or used to build a path, so I need to confirm it is not persisted by name anywhere, for example through a `ToString()` feeding into a storage key. If it is used by name, renaming it would break existing documents, and that needs a look before I commit to the change. The path argument "/root/years[1]/" and the grid addresses stay exactly as they are in all five print methods. The surrounding guards, `grid != null && grid.RowCount() > 0`, are untouched.

Beyond this print unit, the Tiger connection unit, the audit conversion units and the 2018 conversion routine all need the same substitution. The summary review model's `GetSummaryModel` callers need `ReviewLookup.Instance`. Other callers probably exist in files I haven't opened yet. A project-wide search for `FormGroupKey.bok` and `ReviewLookup.bto` should come back empty before I am done. The definitions in `MvFundamentalDataUnit` and `MvSummaryReviewUnit` must change as well.

For tests, the main guarantee is that the whole project builds with no reference to the old names. Beyond that, a test should open a document with a populated first year and print the fundamental data. The establishment, authorized signatory, shareholder, real owner and owner sections should produce the same rows as before. A conversion test should confirm that fields such as "importform-of-acc-data" and "address-street-2-edit" are still added to the fundamental model. The Tiger import should still fill real owners and signatories through the renamed key.